The heating plate's machinery window still builds its panels with the old "expandable" option of the shared machine panel helper. The other machines (fridge, furnace, hydroponic bay, meat culture) are moving to a single panel option that styles their inventories, and the older flags are going away. The heating plate should use that same option on all five of its panels: the target-temperature row and the module, container, temperature and control panels. That keeps it building against the helper and makes its window look like the other machine windows.

Right now the heating plate builds five panels through MachineHelper.Panel, and every one passes expandable: true. The target-temperature panel wraps a horizontal stack of buttonMinus, tempControl and buttonPlus. The main window holds the module panel over moduleInventory, the container panel over liquidInventory, a temperature panel over tempLabel and a control panel over the modes radio list. The other machines use the same helper in a similar way. Some passed expandable: true and others passed isHorizontalScrollable: true, and they are all being moved to styleInventories: true. The heating plate has to match. If the helper's signature no longer has the expandable parameter, these named arguments stop compiling. Even if it still does, the plate would be the only machine left on the old styling path.

The smallest correct change is to swap the named argument on each of the five calls and change nothing else. I keep the labels, the content elements and the panel ids ("target", "module", "container", "temp", "control") the same. Those ids probably key layout or stored state, and the code comments already say the window root must stay a MachineryPanelRow, or the cast in the return statement throws InvalidCastException. I considered turning on styleInventories only for the two panels that actually hold inventories. I chose not to. The other machines set the flag on every panel they build through Panel, and mixing settings in one window would make it look uneven. It would also raise the question of what the target and temp panels lose without it.

The main edge case is that three of these panels hold no inventory: the button stack, the text label and the radio list. I still need to check what styleInventories does when the content is not a GameInventory. My guess is that it applies only to inventories, but the helper needs a look to make sure it does not assume one or throw. I also need to check that dropping expandable does not shrink the temperature panel or the control panel so that the radio labels get clipped. I should also search the project for any other callers that still pass expandable or isHorizontalScrollable.

A test, or a manual check, should open the heating plate window and confirm a few things. The root casts to MachineryPanelRow. The module and container inventories render with the same styling as the fridge's zones. The plus and minus buttons and the off/low/high radio list still lay out and respond as before.